The weapon summon panel (CardEquipPet) has no coverage in the panel tests, so nothing checks that it works when hosted. When a player has a free single draw waiting, the panel should show the free-draw marker. Pressing the single-draw button should send the draw to the server, and when the awards come back the panel should hide its draw buttons and show the box-opening view. We want this whole flow exercised so regressions in the summon screen get caught.

The panel tests already drive shop panels by seeding state with PanelHost.Before, opening the panel, pressing buttons, and answering the request it sends. The weapon summon screen is not part of that yet. Before it can be opened, the panel table probably needs a View entry for "CardEquipPet" with CardEquipPetController. That entry should map pref_equipPetAnim to CardEquipPetSellOff and pref_equipPetAwards to CardEquipPetAwardsController, so the cells the summon spawns can be built. With that entry in place, I can write a test here.

For the seed I give baseInit the pet_equip_one and pet_equip_ten costs. In user_box I set pete_et to 1000, which equals serverTime, with pete_num at 0, so the free single draw should be available at once. I probably fill oneET, equipOneET and pokedexET as well so the controller's timers have values. The marker may only switch on after a timer tick, so I wait with EngineHost.RunUntil for obj_time_one_free to become active rather than asserting it straight away.

Next I call OnClickOneBtn and read the "type" field of the Box.getPetEquip request. It should be CARD_ONE, compared as int values. I reply with an award and a user_box whose pete_et is pushed later. The test then pins two outcomes of that reply. First, obj_container goes inactive, which hides the buttons. Second, a CardEquipPetSellOff is present and active under UIController.instance.canvasFront, which means the box view opened in the front canvas and not inside the panel.